The web protection component is mapped to the system watcher's profile, feature and events pane. The default table already uses that profile for the system watcher, so the service fails to construct. Web protection should point at its own web monitoring profile, feature and pane. Component type names should also match the product's component names everywhere.

Today GetFeatures keys two entries by FirewallComponent and WebProtectionComponent. The web protection entry reuses ProfileName.SystemWatcher with FeatureId.NetworkProtection and EventsPaneType.NetworkProtection. The default table already has a SystemWatcher entry, so one profile ends up under two components, and the base constructor rejects that. The fix is to map web protection to the web monitor's profile (ProfileName.WebMonitor), FeatureId.WebAntiVirus and EventsPaneType.WebMonitoring. I won't drop the profile from the default table, because the system watcher legitimately owns it. I'll leave a comment explaining why the profile must not be SystemWatcher.

Alongside this, I'm aligning component type names with the product's names. In this file that means Firewall and WebAntiVirus. Elsewhere, Hips becomes ApplicationControl and NetworkThreatProtection becomes NetworkAttackBlocker, so the HIPS availability checker and the network monitor view model change too. Any other users of the old names still need a look. The firewall entry's values stay the same. A test should construct the service without an exception and check that WebAntiVirus resolves to the web monitor profile, feature and pane. It should also check that no profile appears under two components across both tables.